Ticking off a task's steps is not yet pinned down by the rule tests. Completing the first step should move the task to active, the progress should read "1/2", and completing the last step should finish the task. Without a test, a regression here can go unnoticed.

The rule tests already cover postponing, finishing, duplicating and tagging on TaskItem, for example CompleteTask leaving a task Abgebrochen and no longer IsOpen. Nothing yet checks what ticking a step does to its parent task. I want a test that builds a task with TasksFactory.CreateTaskItem, adds two steps through AddStep, and sets Completed on each in turn. This is only a test addition. I am assuming, and need to confirm, that TaskItem reacts to a step's Completed change, probably through a property-changed hookup set up by AddStep. If it does not, the test will expose that.

After the first tick, the test should pin Status at Aktiv, StepsProgress at "1/2" and HasOpenSteps true. After the second tick, IsDone should be true and HasOpenSteps false. I will leave the exact finished status value unasserted, since IsDone already captures the rule. I will also widen the class summary to mention ticking steps.